The MT942 (.sta) export stamps every :61: transaction line with the first row's date, and the entry-date part comes out wrong: for 1 March 2024 it writes "2403" where "0301" is expected. Importing that file back as "13 MT942" garbles the statement's account number. The Videotel export also drops a row whose date cannot be written, without telling anyone. Each transaction needs its own correct dates, the account has to survive the round trip, and skipped rows must be reported.

Today the MT942 writer takes `dataL` from the first row only and builds each :61: line as `dataL.Substring(2, 6) + dataL.Substring(2, 4)`. Every transaction therefore gets the first row's value date, and the entry date repeats the YYMM part instead of MMDD. I mean to read the date from `dv[0, i]` for each row, strip the dashes, and take `Substring(2, 6)` for YYMMDD and `Substring(4, 4)` for MMDD. The account and the :13: date can still come from the first row. The test should assert the 1 March line with "0301" and also a 4 March line with "0304", so that the per-row date is checked and not only the slice.

On import, the ":25:" handling removes six characters, which is ":25:" plus two more. The code's own comment says those two are the leading "/" and the first character of the account. What the writer puts after ":25:" probably has a slash and a country prefix, and that still needs a look, so the reader should strip exactly that. For a predictable round trip I set `Globals.KontoFirmowe` to a known account before exporting and restore it afterwards. Then I load the file with the "13 MT942" kind (index 12) and check that column 10 of the first grid row equals the same 26 digits.

The Videotel writer catches every exception per row and does nothing, so a short date such as "2024" makes the row vanish. I'll have the catch show "Błąd zapisu linii " plus the 1-based row number, in line with the Excel readers, which now report a failed conversion instead of failing silently. The test breaks row 2's date and expects "Błąd zapisu linii 2" in `Okno.Komunikaty`. The comments that describe silently dropped rows need to change as well.